The Core workflow code still imports enums, model constants, database contexts, messages and workflow exceptions from the FendeVan.Shared namespaces, even though those types are meant to belong to Core. We want Core to depend on its own namespaces for them. The Ninject infrastructure and attributes stay in Shared.

This policies helper imports eight namespaces from FendeVan.Shared, five of them Infrastructure.Types.Enums, Models.Constants, Models.DatabaseContexts, Models.Messages and Workflows.Common.Exceptions. As part of the wider effort to move these types under FendeVan.Core, each of those imports needs to point at the Core equivalent. The imports for Shared.Infrastructure.Attributes, Ninject and Ninject.BindingDefinitions stay where they are, because those have not moved. This file needs no change to its body, only the using block. I am not adding aliases or global usings, because sibling files throughout the workflows are getting the same plain rewrite, and keeping them consistent makes the move easy to read.

One edge case is that other files in the same move also drop DatabaseContexts.Factory, and one uses IMapper where it used IMappingEngine. So I should check that every type this helper uses really exists in the Core namespaces. I also need to check that no type name now exists in both the Shared and Core namespaces, which would make references ambiguous. A clean build across Core is the main check, and existing policy helper tests should still pass unchanged.